When staff send an SMS to a patient through the Clickatell gateway, the message goes out but leaves no entry in the patient's correspondence history. A successfully sent SMS should be filed there as an "SMS" record, so the practice has a full record of what was said to the patient.

Right now `SendSMS` on the Clickatell gateway sends the message and marks the stored SMS as sent, with its gateway message ID. Nothing else happens after a successful send, so `CorrespondenceDBLayer.getByPatientID` finds no record for that patient. The send path needs to file a correspondence entry for `sms.PatID`, typed "SMS". It should probably be attributed to `modDeclare.CurrStaff`, because the logged-in staff member is the one who sent it. I would write the entry only after the send succeeds, so that failed sends are not recorded. Messages with no patient probably should not be filed at all. The queued path through `SaveSMS` is separate and still needs its own look.

The test gives the SMS a randomised PatID in the 800000 range, so leftover correspondence from earlier runs does not collide. It sets `CurrStaff` to a known `StaffDetails(7)` for the send and then restores the previous value. Afterwards it asserts that exactly one correspondence entry exists for that patient and that its type is "SMS".